The GUI tests cover placing a limit order that stays pending, but nothing checks what happens once a trade is actually live. A limit order that the market reaches should fill, show up in Trades and then close through its take-profit. A position closed in two parts should move piece by piece from Trades to Closed. Without tests for this, these flows can break without anyone noticing. The existing pending-order test is also fragile: its limit sits so near the bid that an ordinary tick could fill it, so it can fail for no real reason.

The existing pending-limit test opens the order entry form and switches to the limit tab. It sets the limit price 10 below the value in `limitBidUpDown`, clicks accept, and asserts that the confirmation does not mention "filled" and that a GC row appears in the orders grid. A gap of 10 on GC is small enough that a normal price move could reach the limit before the confirmation arrives, which would make the test flaky. I'll widen the gap to 100. That keeps the test's intent and makes an accidental fill unlikely.

For the new tests I need to read the orders grids in both views: `program.Session.ordersView` for Trades and `ordersView2` for Closed. A small `Rows` helper will pull the rows out of the `OrdersGrid` field, and a `Cell` helper will read a value by column name. Rows are matched by the `CustormTicket` column. The spelling is odd, but the test has to use the column's real name. To run a context-menu command, I'll select the ticket's row and call `PerformClick` on the named menu item. That has to go through `BeginInvoke` and not the synchronous `program.Run`, because the command opens a modal dialog. A blocking call would hang until the dialog closed, and the test could never get to it.

For the limit-fill test, I'll place a buy limit 10 above the current `limitAskUpDown` value, so the next tick reaches it. The stop loss goes 100 below the limit and the take profit 100 above it. After the confirmation, I'll wait for a Trades row whose `Position` cell matches the take-profit price (within 0.01) and whose `Notes` cell reads zero, and take its ticket. I expect that combination to mark the filled trade, not the pending order, but that is an inference and needs checking against how the view fills those columns. Then I'll run `takeProfitMenuItem`, confirm the "Confirm Pending Action" dialog with its OK button, and expect a confirmation containing "filled" and "Sell 1 GC". Finally I'll wait for the ticket to leave Trades.

The partial-close test switches the form to YM and waits until the ask label parses above 10000, so the quote really belongs to YM and not the previous symbol. It market-buys 2 and finds the YM row's ticket. It then loops twice: run `closePositionMenuItem`, set `quantityNumeric` on the close form to 1, press OK, and expect "Sell 1 YM" in a filled confirmation. After each pass, Closed should hold one more row for the ticket. Trades should show "1" after the first pass and nothing after the second. The column that holds the quantity here is `OrderType`, which is an unclear name, so the lambda reads that column. The final assertion is that Closed holds two rows of quantity 1.

Timing is the main edge case throughout. Every grid check but the final assertion goes through `ProgramFixture.WaitFor` with a 20-second limit, because fills and view updates arrive asynchronously from the server. Reading the labels, numeric controls and grids goes through `program.Run`, so the reads happen on the UI thread.

What these tests should pin down is behaviour across a whole order lifecycle. A reachable limit fills and carries its take profit. The take-profit command closes the whole position with an opposite-side order. A two-part close leaves the right remainder in Trades and records each part separately in Closed.